The data layer no longer builds against the updated diagnostic model libraries. The TestDefinition constructor now expects one more boolean argument after the execution type. Also, DiagnosticObjectGroup is now ambiguous because more than one imported namespace probably defines a type with that name. This file must compile again, and routines loaded from the database must produce the same test definitions and diagnostic object groups as before. Nothing that reads routines or object groups from the database should change behaviour just because the libraries grew.

Two places in DataTransformation build a TestDefinition from a database routine. They pass the object id, the caption and description as TextPropertyValue, isAutoStop, two nulls, and an ExecutionType picked from routine.IsSynchronous. The constructor now wants a trailing boolean, so both calls fail to compile. The new option probably belongs to a feature that is only starting in the model; the error enum gaining a GetDidInfo operation hints at DID information work. The database routines carry no such setting, so I pass false at both sites. That keeps today's behaviour, assuming false is the neutral default. I still need to check what the flag means before I trust that.

The second problem is a name clash. CreateDiagnosticObjectGroups declares dictOfAllDogs as a dictionary of DiagnosticObjectGroup and builds groups in both branches, the translated-caption one and the default-caption one. Once the file sees more than one namespace with a DiagnosticObjectGroup type, the short name no longer resolves. I could add a using alias, as another file in this project now does for RelationsResult. Here I prefer writing Torronix.ApciPlus.Tea2Plus.DiagnosticObjectGroup in full at the dictionary declaration and at both constructor calls. That makes it plain which model this method builds. Mixing up the Tea2 and Tea2Plus types would otherwise give a confusing type mismatch on the values returned through DiagnosticObjectGroupCollection. The `group` variable is declared outside the lines I'm touching. Its type, and the type DiagnosticObjectGroupCollection holds, still need a check against the Tea2Plus type. If either still uses the short name, it needs the same qualification.

Edge cases are few. Setting AreTextsTranslated = true in the translated branch stays as it is. So does the caption fallback, and so does the loop that gives every parameter a collection even when no Dog links to it. No new data is read, so callers see no difference.

Tests should check that test definitions built from synchronous and asynchronous routines carry the right ExecutionType and have the new flag set to false. They should also check that CreateDiagnosticObjectGroups still returns a collection for each parameter, with Tea2Plus groups whose caption and translated-text flag match getTranslatedCaptions.